The Group3Tests suite stops after the earlier levels, so levels 172 through 178 and level 188 have no automated coverage. A regression in any of these puzzles, where a level no longer passes on the intended solution or no longer flags a wrong move, would go unnoticed until someone plays it by hand. I want tests that drive each of these levels through its intended solution and check that it passes. Where a level has an obvious wrong move, the tests should also check that it is marked wrong and does not pass afterwards.

The test class derives from LevelTest and already follows a fixed pattern. It builds a minimal scene with helpers such as Lv, UI, Piece, Spot and Fill, and calls Engine.Step to start it. It then drives input through DragTo or the Pointer helpers, advances time with Engine.Wait, and finally asserts on Passed or Wrong. The earlier tests end with a wait of about five seconds before asserting Passed. I take that to mean the win transition is delayed and I should keep similar waits.

Each level needs only the objects its script touches, so I build the scene per level and don't try to generalise. Level 172 needs a canvas sized 1080 by 1920, two cat RectTransforms, and three food spots. For levels with both a win and a fail path I write a scene factory, such as Scene172, Scene173, Scene176 and Scene178, so the two tests share setup. One-off levels like 174, 175, 177 and 188 build their scene inline. Fill presumably populates the remaining serialized fields with stub objects. That saves me assigning every sprite and GameObject by hand, but I still set the fields the logic reads: speeds, btns, correctAnswerAll, phoneButtonClickSound, and the canvas references. Whether Fill gives each field a usable default still needs a check against the helper.

The order of inputs matters in several levels. In 172 the cat has to eat the but and the cheese before the fish. Going to the fish first should mark the level wrong and disable the cat's DraggableItem, and I assert both. In 173 each ball is fed by repeated drags onto a "Player"-tagged spot. A Feed helper with a 0.6 second wait between drops keeps animations from overlapping. Feeding top1 twice and top3 four times should win. Feeding top1 three times should be wrong and reset the scale, and I pin that with localScale.x equal to 1.5. I set lose and win to empty arrays so the script doesn't touch missing objects.

Level 174 depends on physics. One button falls onto another that the player holds, so I give btns[0] a trigger collider and a TriggerEmitter, give btns[1] a solid collider, and press btns[1]. After two seconds green should be active. Level 176 opens the phone and then clicks the keys 1, 5, 5 against the answer "155". The girl's sprite should become girlHappy. A wrong sequence should be flagged wrong after half a second. In 178 the road has to be dragged down so that car3 reaches the hole and car1 does not. Not moving the road should be wrong within a second. I set speeds to 1000 so the cars arrive quickly.

Every failure test also waits about four more seconds and asserts that Passed is false. That guards against a level that flags a mistake but still transitions to the win. For the positive tests I assert an intermediate visible effect where the level has one, such as windowBroke, bebeHappy, green or girlHappy. That way a failure points at the interaction rather than only at the end state.

Nothing else in the project should need to change. If a level script depends on a field I haven't wired, the failing test will point at it and I'll wire it in the scene builder rather than touch the level code.